The training-room UI panels build their button lists with one-letter locals such as g, b and t, and these names say nothing about what they hold. Rename them to descriptive names so the button-spawning and setup code reads clearly, with no change in behaviour.

In TrainingRoomStateManagmentPanel, the loop over saveStates instantiates buttonPrefab into g, parents it under contentPanel, then pulls the TrainingRoomStateLoadButton into b, calls Setup, wires onTrainingRoomSelected to SaveStateSelectedClickEvent and adds b to saveStateButtons. Nothing is broken. g and b simply say nothing about what they hold. I'll use buttonObject for the instantiated GameObject and loadButton for the component. I'm keeping the exact sequence, including the SetParent(null) before SetActive and the reparent with false, because this is naming only and not a rework of the instantiation.

The same pattern appears in TrainingRoomListPanel's Show, both in the cleanup foreach and in the spawn loop. There t and g become trainingRoomSingleButton and buttonObject. TrainingRoomStateLoadButton.Setup also stores its Text component in g, which I'll call label. Every rename is local to its own method and shadows no field. A test only needs to confirm that the panels still list and clear their buttons exactly as they did before.